Several setters and an equality comparer in the widget code compare references through explicit casts to object. The casts are noise that makes these checks harder to read. They should read as plain comparisons, and no setter or comparer result should change.

Today the setters for customRenderingContext, mouseHoveredWidget and mouseCapturedWidget cast value to object before comparing it with the backing field. So do the textureBuffer setter and the TextBlock comparer elsewhere. Any cast to object forces reference equality. That decides whether the setter unhooks the old object and wires up the new one, such as the Cleared handler on textureBuffer. Dropping the casts keeps that behaviour only if none of these types overloads == or !=. I still need to check that for the rendering context, widget, texture buffer, TextBlock and Toybox Font types. If one does, its operator would take over, and it might do value comparison or throw on null.

The comparer matters most. It tests x == y and then x == null. An overloaded operator there that calls back into Equals could recurse. Tests should pin down three things. Setting the same instance twice does not fire the unhook or re-hook logic again. Setting null clears the field cleanly. The comparer treats the same instance as equal, and also two fonts that differ only by reference.